With LogEnabled turned on, nothing from this data link ever reaches LogUpdated, so its log lines are lost. Its default I2C speed byte also does not give the intended 400 kHz. Both should work so that logging and default bus speed behave consistently.

The formatted log helper ends in Firmware_OnCmodLogComment, and that method has an empty body. Every log line built for this link is dropped, whatever the setting of LogEnabled. The fix is to raise LogUpdated through SafeInvoke with a LogUpdatedEventArgs, and only while LogEnabled is true. Doing the check at this single point covers every caller, so no call site needs to change. The other link classes have the same empty method, and probably the same fix belongs in them too.

The m_I2CSpeed field defaults to 2. Under the idTrans table, code 2 is 200 kHz and code 3 is 400000 Hz, which matches the default m_I2CSpeedHz. So the default should be 3, with a comment tying it to idTrans.

A test should check two things. First, opening the link reports I2CSpeed as the 400 kHz setting. Second, LogUpdated fires only while LogEnabled is set.